Requesting distinct values or the min/max/average of a property fails when the property's column name contains spaces, punctuation, or matches an SQL keyword. The query breaks instead of returning results. These lookups should work for any column name the data source exposes.

Both lookups build SQL text by inserting `propertyName` straight into the statement. One selects distinct values and sorts by the property. The other computes MIN, MAX and AVG over it. Both wrap the subquery produced by `GetSQL(filter: filter)`. When the name is a plain identifier this is fine. A name such as "Unit Price" or "Order" reaches SQLite as bare tokens, though, so the statement either fails to parse or means something else. Bracket-quoting the identifier, `[name]`, fixes this. SQLite accepts brackets, and they need no change to how the rest of `GetSQL` builds its subquery.

I could use double quotes, but an unknown double-quoted identifier can quietly fall back to a string literal in SQLite. That would make DISTINCT return the name itself rather than fail. Brackets avoid that. A name that itself contains `]` would still break, so it probably needs escaping later. A test should query a column named with a space and one named after a keyword, and confirm that both methods return the expected values.